The ToLowerInvariant helper in Framework.SystemEx stores its result in a temporary local variable that is set on the last step and returned at once. The variable adds nothing and makes the method longer than it needs to be. Tidy it up without changing what the method returns.

ToLowerInvariant returns the name unchanged when it is null or empty, when Names is null or empty, or when the name is not in Names under OrdinalIgnoreCase. Otherwise it lowercases the name, adds it to NameTable and returns the atomized string so callers can compare it by reference. The local `localname` is declared at the top, unused on the early-return path, assigned from NameTable.Add on the last step and returned right away. It is pure noise. I will return the NameTable.Add result directly and drop the declaration.

Behaviour does not change. The early-return condition stays as it is, and the returned value is still the instance from NameTable, so reference equality keeps holding. The comments explaining the matching rules and the atomization stay. Nothing else in the file depends on the local.